In the table UI prefab builder, the order panel ("btnShowoke") and the help panel ("btnshowHelp") are each built from the same long run of steps written out twice. Only the panel name, the background sprite, the dish image's name and the count text differ. Because of this, any tweak to the panel layout, such as child offsets, the starting scale or the default dish sprite, has to be made twice and can easily drift apart. I want both panels built from one shared definition. The resulting hierarchy, names, sprites, offsets and texts must stay exactly as they are now.

Right now the table UI section makes the order panel by calling PfChild on ui with offsets 0 and 0.15. It sets the panel's localScale to zero, adds an Image with the "panel_order" sprite, then adds an "imgmon1" child whose Image uses PfSprDoan[0]. After that come two empty children, "bg1" and "bg2", and a "txtSoLuong" child at offset 0.1 holding the text "01". The help panel repeats these steps with "btnshowHelp", "panel_help", "imgmon1help" and "01?". Later code probably still uses imgmon1 and imgmon1help, presumably when wiring DragMenuBanAn or the table controller, so both dish images have to stay reachable as locals.

I'm pulling this into a static helper next to PfBody and the other Pf helpers. It takes the parent, the panel name, the sprite name, the image child's name and the count text. It returns the panel and hands back the dish image through an out parameter. I also considered returning a tuple, or having the caller find the image afterwards with a transform lookup by name. The out parameter fits how the call sites already hold separate locals, and a lookup by name would add a runtime search and a string that could fall out of sync. The two locals are declared just before the calls so the later references compile unchanged.

Child order matters. The comment I'll put on the helper records the indices: image at 0, the two backgrounds at 1 and 2, the count at 3. Other code may reach these children by index, so the helper has to create them in exactly that order. The offsets, the zero scale and the PfSprDoan[0] default must match the old code exactly. PfSprDoan needs to be set up before this point, just as it already was. The "[5][2]" and "[5][3]" comments at the call sites stay in place so the parent-index notes still line up.

A test should build the table prefab and check both panels. Each should be named correctly, have scale zero, carry the right sprite, and have four children in the order image, bg1, bg2, txtSoLuong. The count texts should be "01" and "01?". The objects given back through the out parameters should be the same objects as each panel's first child.